The doctor-records screen, the nursing-note screens (frmNurseRecords, frmNurseRecords2, frmNurseRecordLoad, frmNsBatchAdd) and the frmVital screen are only registered when the DoctorRecordsBuilt or JdIbFormBuilt compile symbols are defined. In a normal build they cannot be opened by name, and their P6, P7 and P8 tests are skipped. These screens should always be available and always tested.

Today the Screens table in Program registers frmDoctorRecords only under `#If DoctorRecordsBuilt`. It registers the four P7 nursing-note entries and frmVital only under `#If JdIbFormBuilt`. The code behind them is guarded the same way. MainForm's OpenP6 has an empty "frmDoctorRecords" case when DoctorRecordsBuilt is off, so that name would fall through to Return Nothing. The whole OpenP7 function sits inside a JdIbFormBuilt block. The "frmVital" case in OpenP8 is wrapped too. So the symbols hide real screens and their coverage. A build without them silently loses those screens, and nothing tells anyone. Those forms are probably in the build now, so the guards no longer do anything useful.

I could define the symbols in the project settings. That would keep dead conditional scaffolding that has to stay in sync across several files. I would rather remove every guard around the Screens registrations, OpenP7, the OpenP6 case and the OpenP8 case. The guarded blocks in P6DoctorNotesTests, P7NursingTests and the whole P8VitalSignTests file go too. Once unguarded, everything has to compile against ComPublic.frmDoctorRecords, frmVital and the nursing forms. Each registered name has to resolve to a non-null form for a charted patient. The newly active tests pin this down. The doctor-record save and progress-note round trip, the nurse-record ns_neyong1 content and the P8 vital-sign ns_neyong2 check should all pass in the default build.